Several methods in the SolriRo code use cryptic or misleading local variable names, for example `pA` and `i` in the IP address check. This makes the code hard to read and review. Readable names are wanted throughout, with no change in behaviour, so maintainers can follow the logic at a glance.

In CheckIPAddress the text is split on '.' into `pA`. The method returns false unless there are exactly four parts. Each part is then parsed with int.TryParse using NumberStyles.None and the invariant culture into `i`, and rejected if parsing fails or the value is above 255 or below 0. The logic is fine, but `pA` and `i` say nothing about what they hold. I'm renaming them to `bytes` and `outvalue`. I'm not restructuring the loop or the checks, because this is meant to be a pure rename. The leading-sign and blank rejection that NumberStyles.None gives, and the four-part requirement, stay exactly as they are.

The same cleanup goes through the related files: `sb`/`dr`/`t` become switchBoards/drivers/board/driver, `bel` becomes `yd`, and `f_update` becomes forceUpdate. There, `@continue` becomes `retry`, because it reads as a keyword. In the DHCP code I'm also dropping the unused `text` local. Existing tests of CheckIPAddress should still pass unchanged: valid four-part addresses accepted; three or five parts, 256, "+1" and " 1" rejected.